Copying and pasting cells in the circuits grid is broken for the device and power columns: Cable, CircuitBreaker, LockCalculateCircuit and Phase. The clipboard helper still looks these names up on the circuit interface itself, but they now live on the circuit's device container, its power-circuit data or its power data. The paste path also has no routine that writes the kept values back. Pasting should fill the selected circuits in order and start over from the first value when there are more circuits than values. An empty clipboard should change nothing, and a phase that does not suit a circuit should be left out.

The helper keeps separate clipboards for devices, LockCalculateCircuit flags and phases. On copy it switches on the grid's propertyName and pulls values through electricalCircuit.Devices, electricalCircuit.PowerElectricalCircuit and electricalCircuit.PowerElectrical. The case labels, though, still read nameof(IElectricalCircuit.Cable), nameof(IElectricalCircuit.CircuitBreaker) and so on. Those members sit on IElectricalDeviceContainer, IPowerElectricalCircuit and IPowerElectrical now, so the labels no longer resolve. The paste side has the same labels, and it also calls SetFromClipboard(powerCircuits, …, propertyName) with nothing in this class that takes those arguments.

For the labels I point each nameof at the interface that actually declares the member. I prefer that to string literals because the compiler keeps checking the name. nameof yields only the bare member name, so "Cable", "CircuitBreaker", "LockCalculateCircuit" and "Phase" stay exactly the strings the grid passes in. LockCableLength really is on IElectricalCircuit, so it stays as it is. Other helpers in the same folder, the ones that delete devices and number designations, switch on the same names and probably need the same retargeting. AdditionalDevicesAsString belongs on IDeviceContainer and CircuitBreakerDesignation on IElectricalDeviceContainer.

For writing back, I add one generic SetFromClipboard<T> that takes the circuits, an IList<T> of values and the property name. The copy side already switches over property names, so a single routine with a matching switch keeps both directions easy to compare. One method per column would repeat the same wrap-around loop five times. Each value is read as object and cast for its case. A cable goes through circuit.Devices.CreateCableInstance, a breaker through CreateCircuitBreakerInstance, and the two flags and the phase are assigned directly. CreateCableInstance, CreateCircuitBreakerInstance and IsValidCircuitPhase need a look to confirm they exist with these signatures.

The edge cases matter here. A null or empty list returns at once, so pasting with nothing copied leaves the circuits alone. The value is taken at index modulo the list's count, so two values over five circuits give the first, second, first, second, first. With fewer circuits than values, only the leading values are used. Cables and breakers share _deviceClipboard, but the callers filter by ICable or ISwitchDisconnector first, so each column only gets its own device type and the casts hold.

One detail to keep in mind: the index advances before the phase check. A phase rejected for one circuit is skipped but still uses up its turn, and the next circuit gets the next value rather than a retry. A propertyName that matches no case just leaves the circuits unchanged.

Tests should cover the following. Copying one Cable and pasting into three circuits gives each circuit a cable instance. Two phases pasted into five circuits follow the cycling pattern above. An empty clipboard changes nothing. A phase that IsValidCircuitPhase rejects leaves that circuit's phase untouched while the next circuit still gets the following value. A mixed device clipboard pasted into the CircuitBreaker column creates only breakers.